When EPSG deprecation records are loaded, the supersession ID, replacement code and deprecation time come out wrong, because the database columns are read into the wrong properties. Each property should take its value from the matching column, so that deprecation data is reliable for anyone looking up replacements.

Right now the mapping from a DataRow to a deprecation is shifted by one column. SupersessionId is parsed from EFFECTIVE_DATE, ReplacedBy from CHANGE_ID, and DeprecateTime from REPLACED_BY. A date string usually fails int.TryParse, so SupersessionId probably stays at its default. ReplacedBy ends up holding the change identifier instead of the code that replaces the deprecated one. DeprecateTime gets set only when a replacement code happens to parse as a DateTime. The fix is to make each property read its own column: CHANGE_ID goes to SupersessionId, REPLACED_BY to ReplacedBy, and EFFECTIVE_DATE to DeprecateTime.

I keep the TryParse-and-skip pattern, so empty or null cells still leave the defaults alone. The local names changeId and replacedBy no longer match what they hold, and I should probably rename them to avoid confusion. A test should build a DataRow with distinct values in each column and check that every property gets the right one.